The condition-building enums (operator, field data type, condition type, link logic) are named inconsistently across the codebase, so callers use different spellings for the same idea and the cited-data form no longer fits the unified set. The cited-data page should build its reference-field equality condition and load its grid layout using the agreed names, producing the same filter as before.

In the cited-data code, the condition for the sponsor's reference value is built with XmlConditionBuilder.AppendSelCondition using EnumOperator.eEqual, EnumFieldDataType.eStringType, EnumConditionType.eByFieldValue and EnumLinkLogic.eNone. Other call sites use Equal, Like, String, Boolean, Value, Field and AND, so the enums are being settled on one naming scheme and these prefixed members need to move to it. The mapping is direct for operator, data type and condition type: Equal, String, Value. Link logic is less direct. I use AND, the member the other callers use, because this builder holds a single condition and there is nothing to link it to. It still needs a check that AND on a lone condition gives the same XML, or at least the same filter, as eNone did. InitGridLayOut also names EMGridLoayOutSer_Wrap through its full PririRo.EM.Popedom namespace path, and I shorten that to the plain type name. For that to compile, the type must be reachable from this namespace, probably through a using directive, which I should confirm.

The behaviour has to stay the same: desField equals SponsorTableReferenceFieldValue, compared as a string, wrapped by GetConditionWidthoutRoot. A test should build this condition and check the XML it produces: a single equality on desField with the given value and string type. That pins both the enum mapping and the link-logic substitution.